After a versus battle the game returns to the town's versus hub, but the rewards button appears there only if the player happened to open the ranking screen earlier in the session. A player who starts the game and goes straight into their first versus battle comes back to a hub without the rewards button, although the ranking is running. The hub should always reflect whether the ranking is being held, whatever screens the player has visited, so the rewards stay reachable after any battle, including the very first one after startup.

When online, the code that opens the versus content in `CityMain` sets `isVersusAnimation` from `RexOnlineProc.IsPvpRankingOpen()` and passes it straight to `GUI_Town.ShowVersusContent`. That check reads whatever ranking state the client already holds. It probably only gets filled in when the ranking info is requested, which the ranking screen does. So if the player never tapped the ranking button, the flag is false and the hub hides the rewards button. The existing end-to-end test hid this by tapping ランキングボタン and going back before searching for an opponent.

I'll make the hub ask for the ranking info itself. `SharePvp.Instance.GetPvpRankingInfoAsync` is the request whose answer tells whether the ranking is being held. In its callback I'll call `ShowVersusContent` with `IsPvpRankingOpen()`, and return early so the synchronous call no longer runs on the online path. The offline path keeps its current behaviour and shows the content with the flag false. I could instead fetch the ranking once at startup, but then the answer could be stale by the time the player returns from a battle. Fetching where the hub is built keeps the decision next to the place that uses it.

This costs one request each time the versus content opens, and the hub now appears only after the answer arrives. The callback ignores the result code. If the request fails, the hub still opens and falls back to whatever `IsPvpRankingOpen()` reports, which is probably the old cached state. That is acceptable but worth checking. I also need to confirm that the callback runs where UI calls are allowed.

For the test, `AVersusBattleWonPaysEachWallAndItsDetailShowsTheBattlesEnd` drops the ranking tap and goes straight from the hub with a medal to `searchButton`. It keeps asserting that `[ボタン]` follows `対戦ポイント +10`. The test's comments should now say the ranking was not read before the battle. Its `wait 15` before the history probably leaves enough time for the request, and the rest of the battle assertions stay as they are.